The toy shop screen of the trader menu has no layout or prices set up when it opens. The six toys (cat, foal, rabbit, dog, pig, horse) need to sit side by side, each with a price tag underneath and a checkmark spot in its corner. The price shown for each toy must come from the game's content data, not from hardcoded numbers, so that it always matches what the player is charged. Without this the screen cannot present the toys or their costs. The food, books and hire-keeper screens of the same menu are getting the same treatment.

WbBuyToysScreen derives from WbHaendlerMenueScreen. It carries fields for each animal's toy rectangle, the price-tag background and text rectangles, the checkmark (Haken) rectangles, and a money string per animal. Nothing in the class sets them before wbUpdate runs. The drawing code probably relies on them, so the screen has nothing sensible to place or label. The sibling screens (WbFoodScreen, WbBuyBooksScreen, WbHireKeeperScreen) are getting an Awake override that calls base.Awake and then builds their layout. I'll follow the same pattern here so the trader screens initialise the same way.

The layout is six columns of 140 by 160, starting at x 15 and stepping by 152, all at y 40. Every other rectangle is derived from the column's x. The price background sits at y 215 and is the full column width, 140 by 45. The price text is inset by 10 at y 222, 120 by 30. The checkmark is 41 by 39 at column x + 99 and y 45, tucked into the top-right corner, since 99 + 41 equals 140. Deriving these from catRect.x and the other column rects keeps everything aligned if a column moves. I'm using fixed rects rather than the Vector2 positions with WbHaendlerButtonGroup that food and books use, because toys are a single item per animal and the existing fields here are plain Rects.

Prices come from WbContentProvider.getContentData(...).price, formatted with WbHuDButtonRad.getMoneyString, the same way WbHireKeeperScreen builds its salary text. The content keys are "pen_cat/Obj_Cat_Toy_Ballofwool", "pen_foal/Obj_Foal_Toy_Obstacle", "pen_rabbit/Obj_Rabbit_Toy_Carrot", "pen_dog/Obj_Dog_Toy_Ball", "pen_pig/Obj_Pig_Toy_Acorn", and, for the horse, "pen_foal/Obj_Horse_Toy_Whip". The horse toy lives under the foal pen path, which I should double-check against the content data. If any key is wrong, getContentData probably returns null and Awake throws, which would break the whole screen. The strings are computed once in Awake, so a price change at runtime won't show until the screen is recreated. That matches how the keeper screen behaves.

A test should open the toy screen and check three things. All six rects should be non-overlapping and in order. Each money string should equal the formatted content price for its key. Awake should succeed for every key, especially the horse whip entry.